Copying a SQL Server database into MySQL fails when the source has a table without a primary key. The copy cannot write that table's rows, and the tables after it are not copied either. Real game-data databases often have such tables, for example log- or bag-style tables where duplicate rows are legitimate. A keyless table should be created in MySQL with all its rows, duplicates included, and every other table should copy as it does today, with its keys and auto-increment columns intact.

The MySQL write path fills an adapter with MissingSchemaAction.AddWithKey and builds a MySqlCommandBuilder from it. It then asks the builder for the update, delete and insert commands, and only after that calls Update on the DataTable. The builder cannot produce update or delete commands for a table with no primary key, so GetUpdateCommand throws InvalidOperationException. That exception escapes before any insert happens. The copy has only new rows to write, so the update and delete commands are never used for it anyway.

I plan to wrap just the update and delete generation in a try/catch for InvalidOperationException and leave the insert command unconditional. A keyless table then gets plain inserts. A table with a key behaves as before. I considered checking the table's primary key up front, but the builder is the component that decides what it can generate, so catching its own complaint avoids duplicating that logic. The catch is narrow on purpose: other failures should still surface. One remaining risk is that for a keyless table, modified or deleted rows in the DataTable would probably still fail inside Update, because no command exists for them. The copy only inserts, so that doesn't matter here, but other callers of this method may deserve a look.

The test should add a keyless bag table with two identical rows to the SQL Server source. It should check that the MySQL schema lists bag's columns with no key or extra, and that both duplicate rows arrive. Since bag sorts before item and note, the existing assertions on those tables confirm that later tables are still copied with their keys and auto_increment.